In the lobby top/bottom UI, the method that updates the mission badge keeps the total of completed daily and legacy missions in a local named `num`. The name says nothing about what it holds. It should get a descriptive name, and the behavior must not change.

The method adds `NumberDailyMissionComplete` and `NumberLegacyMissionComplete` from `LobbyMission.Instance` into a local called `num`. It then stores that value on `MyInfo.Instance.CheckMissionCount` and shows `missionSprite` only when the value is greater than zero. The comment above already explains that the badge counts both kinds of completed missions. The variable name is the only thing that stays vague, and anyone reading the assignment or the condition has to scroll back to learn what `num` is.

I'll rename the local to `completedMissionCount` and update its two uses. I'm not inlining the sum twice, because that would read the two counters twice and duplicate logic. The `> 0` check, the assignment to `CheckMissionCount`, and the mixed tab/space indentation stay as they are. Since it's a local, nothing outside this method is affected. A test only needs to confirm that the badge is still visible when either count is nonzero and hidden when both are zero.